The test harness's rebuilt menu and level scenes differ from the game in two places. When a new utensil unlocks, the machine store prompt should show the locked machine's name and image. Today nothing under the store prompt carries them, so a test cannot check that the oven is named. When a customer's fade-in animation finishes, the game expects an animation event. The harness never sends it, so whatever the game does once a customer is seated, such as updating the remaining-customer count, never happens. The rebuilt scenes should behave like the real ones.

Right now the scene builder adds MachineBuy_Detail to MachineUnlock_Splash, and none of its references are wired. Machine_Name and Machine_Image are probably filled with blank placeholders by the host, and so is the store's PromptLocked. When the menu runs CheckNewUtensil, the detail writes the machine name into a placeholder that sits outside the store prompt. A test reading Canvas/MachineStore_Prompt/Panel/PromptLocked/Machine_Name finds nothing there. The fix is to stop adding the component to the splash. Instead I build a PromptLocked object under the store panel that starts hidden, the way the store opens it. I give it MachineBuy_Detail, point store.PromptLocked at it, and wire Machine_Name and Machine_Image to children at their own paths. I could keep the component on the splash and just wire its fields, but the store is what refers to the locked prompt. The detail belongs with the store, and the text then lives where a test would look for it.

The customer prefab's fade-in state is a 0.5-second clip with no events. I give it a FadeIn_Anim_Event at 0.5 seconds, in the same tuple form the splash clip already uses for StopAnimation. The event lands exactly at the clip's end. I need to check that the state machine still fires an event at that time before it treats the clip as finished, or the event could be skipped. Fade-out stays as it is.

For tests, the menu test should assert that after CheckNewUtensil(2) the PromptLocked name reads "OVEN", and that the level prompt stays hidden. A level test should seat a customer, wait, and check that the remaining-customer text updates, probably to "5". The hidden PromptLocked and the player only sending to shown objects both matter here. If the store never shows PromptLocked, taps on it should now have no effect.